When a coupon that is still open is recovered from saved state (for example after the application restarts), the salesperson code and the kind of the subtotal discount or surcharge (value or percentage) come back wrong. A recovered coupon should carry the same salesperson and subtotal adjustment type as the original, so that closing it sends the printer the same data.

The serialization constructor and GetObjectData of the coupon class persist status, acrescimoSubTotal, descontoSubTotal, valorPago, subTotal, countersRefreshed and other fields. They do not persist tipoAcrescimoSubTotal, tipoDescontoSubTotal or codVendedor. A recovered coupon therefore ends up with whatever defaults those fields start with. Opening with Abrir(12) and then calling DescontarSubTotal with TipoAcrescimoDesconto.Valor loses both the salesperson 12 and the Valor type on recovery. That probably misreports or mis-sends the discount when the coupon is closed.

I'm adding the three fields to both sides with the same key names. The enums are stored as int and cast back, which differs from the uint pattern already used for status and countersRefreshed. One edge case needs a decision: state saved before this change has none of these keys, so GetInt32 will throw on old files. Either that is acceptable, or the reads need a fallback, and how recovery handles failures still needs a look. The test should open a coupon with salesperson 12, sell an item, apply a 2.4 value discount on the subtotal, and build a new ImpressoraFiscal on the same port. It should then assert CodigoVendedor is 12, TipoDescontoSubTotal is Valor and TotalDescontado is 2.4.